On a QR ticket booking, a customer can already move to another seat on the same train (issue 19). Moving the booking to a different train is still missing: they pick a new date and time, search, choose a train such as はやぶさ108号 and a seat, and confirm. Afterwards the booking details should show the new train and the chosen seat, so that the app's reservation change covers train changes as well as seat changes.

The reservation change request, AI-422, currently carries only DtaRLInfo, DtaRCSeat and DtaRCRslt. That is enough to name a booking and a new seat, but it has nowhere to say which train the booking moves to. A train change entered through btnChangeDateAndTime and btnSearchTrain therefore has no way to reach the server. I am adding a route block, DtaRSRute, to AI-422 between the seat and the result, so the chosen train travels with the seat. Other routes are possible, such as a separate cancel and rebook, or a different API, but AI-422 already exists as 予約変更 and the route block is probably already defined for other requests. Extending it keeps the seat-only path working. I still need to check how the ApiServer and the screens that build AI-422 fill in the route when only the seat changes, and that any fixed field order still parses.

The test drives the full flow by finger through PhoneHost, as the existing seat-change test does. It opens booking 106 and changes the time to 14:00. It then picks the QR ticket tab, a route row and a WakuInfo tap area, and chooses the last vacant seat. After the security code and the confirmations, it reopens 予約番号. It must show both はやぶさ108号 and the seat. Checking only one would miss a change that moves the seat but keeps the old train, or the reverse.